The approvals-by-level screen loads its ramos data from the stored procedure that serves the authorization chain screen. That procedure returns a result shaped for the chain screen, so this screen's grids are filled wrongly or fail to load. Each screen needs to get data in the layout it expects.

Right now CargaRamosPorNivel calls _traerFiltrado with SOL_SEGURO_AUTORIZACION_RAMOS_C, passing _acceso.Empresa, _acceso.Metodo and _idProceso. If the result has no tables it returns and leaves both grids empty. Otherwise it reads four tables by position: approvals per line, level columns, lines by document and document columns. That procedure is shaped for the chain screen, so the tables at those positions probably don't match what this screen expects. Reshaping the shared procedure would break the chain screen. I'll point this screen at its own procedure, SOL_SEGURO_AUTORIZACION_RAMOS_NIVELES_C, with the same parameters, and note in the comment why it differs.

The new procedure has to exist in the database and return the four tables in that order. The guard only checks for zero tables, so a result with fewer than four would still throw. A test should pin down that this screen calls the new name and the chain screen still calls the old one.